The upload service fails with a null reference error when no upload objects are present and the load command supplies no objects. It also does needless target lookup work when there are no data blocks to clear. Uploads with nothing to process should complete quietly instead of crashing.

When uploadObjects is empty, the code calls GetLoadObjectsFromLoadCommand and goes straight into a foreach over the result, which the code's own comment admits is enumerated without a null check. If the load command has no objects, that method probably returns null, and the loop throws. I'm coalescing the result to an empty List<ICoreObject> at the call site. The alternative is changing GetLoadObjectsFromLoadCommand itself, but its other callers and its contract still need a look, so a local fallback is the lower-risk choice. The stale comment gets updated to match.

In the same vein, ClearExistingClientInterfaces will return early when dataBlocks is null or empty. That skips the LookupCoreObject call on the offline target, and the handling that follows when the target is null, in cases where there is nothing to clear. Tests should cover a null command result, which must no longer throw, and empty or null dataBlocks, which must not trigger a target lookup.